Turning a pricing or style record into a number depends on one central type switch in the dynamic binding helpers, and that switch is order-sensitive: a subtype must come before its base type, or the base handler takes it. Every new record kind also means editing that shared switch. Each record kind (profile, channel, group, level, point, extent, segment, quote, the style records and so on) should own its numeric conversion. Today's results must not change: the zero and NaN outcomes, the warnings, and the order of the validation checks.

Today ConvertToDouble in DynamicBindingHelpers validates the item and returns 0 on failure. It then runs a type pattern switch over Position2, LevelRecord, GroupRecord, SegmentRecord, ProfileRecord, PointRecord, TransformSettings, ChannelRecord, Quote, FillStyle, LineStyle and ShapeStyle. Anything it does not match goes to ReportUnsupportedKind, which returns NaN. The comment there already flags the trap: the first matching case wins. I don't want to grow that switch. I want each record class to carry its own conversion next to its data, so I am making ProfileRecord, ChannelRecord, GroupRecord, LevelRecord, PointRecord, ExtentRecord and SegmentRecord partial. The same goes for the style records, Quote, Position2 and the App.Quoting records. The record declarations can then stay plain data, and the behaviour can sit in separate partial files.

Some behaviour has to carry over exactly. ComputeFilteredSum validates the group and returns 0 if that fails. It warns when any item has negative DVq, but it sums DVq * DVx only over items with DVq > 0, so zero and negative items add nothing. ComputeOffsetSum returns NaN if the quote fails validation, and also if Reference3 fails. Otherwise it adds Amount to the converted Reference3, so the result takes on the NaN or zero rules of whatever kind Reference3 is. LevelRecord warns and returns 0. These methods and the switch are leaving the helper class, and that class's namespace moves from DynamicBinding to Geometry4. Callers that import DynamicBinding, and any other reference to the old helpers, probably need updating.

Tests should pin down several cases. A group with mixed negative, zero and positive DVq should give only the positive-weighted sum and log one warning. A quote with a null or invalid Reference3 should give NaN. A failed top-level validation should still give 0. An unsupported kind should still give NaN. Each record kind should give the same value as before.